When a betting section is opened, any unconfirmed stakes from other sections are thrown away, but the per-section totals and the player's own total bet still show the old amounts. They should be counted again from the restored stakes, so the displayed totals match what is actually staged.

Opening a section copies m_Mother.m_nSelfBets over m_nTempSelfBets, which discards unconfirmed temp stakes placed elsewhere. Then it calls refreshAreaBet(index). Nothing resets m_nAreaTotalBet or the parent's own total. Those counters were incremented as temp stakes were placed, so after the copy they still include the dropped stakes. The display and any later limit checks then work from wrong numbers. The simplest correct fix is to count everything again from the freshly copied array: zero the four area totals and sum each of the 50 spots into its area. Then push the grand total to the parent through setSelfTotalBet. I prefer this to subtracting only the discarded amounts, because a full recount cannot drift.

This needs a spot-to-area mapping. Spots 0–12 and 48 and above go to area 0, 13–26 to area 1, 27–41 to area 2, and 42–47 to area 3. That has to agree with how the layout assigns spots elsewhere, so I should check it against the existing placement code. A test should place a temp stake in one section, open another, and assert that the area totals and the own total equal the confirmed stakes only.